When a sound plays with background fading on and uses its own custom audio source, that source gets faded out and destroyed together with every other custom source. The sound that asked for the ducking should keep playing, and only the other custom sources should be cleared.

In the fading branch, I duck the music to 0.25 through FadeMusic with an end callback, and then call ClearCustomSounds. That call fades out and destroys every entry in _customSources, ambient loops included. The trouble is that the customAudioSource for this very sound is probably already registered under audioName, so ClearCustomSounds destroys the source that is supposed to play. The sound is cut off while the music stays ducked.

I'll leave ClearCustomSounds as it is and exempt this one source around the call. If customAudioSource is set and _customSources maps audioName to that same instance, I take it out of the dictionary, clear, and then put it back. Comparing against the instance matters, because a different source stored under the same name should still be cleared. Edge cases are a null customAudioSource and a name that isn't registered, and in both the clear runs unchanged. A test should check that the triggering source survives and stays registered while other custom sources are removed.